Both DocumentRefreshUtils methods, RegenerateWithRefreshActiveView and RegenerateDocument, currently throw NotSupportedException. Schedule creation and update code needs to regenerate the document before committing, and today any such call fails. They should regenerate the document, but only when it can actually be modified.

Right now both methods in DocumentRefreshUtils just throw NotSupportedException. The schedule work that calls them, such as ScheduleManager creating and updating schedules inside a transaction, can't get a regenerate step past this. Revit only allows Document.Regenerate inside an open transaction, and the class summary is meant to say exactly that. So I'll guard on doc.IsModifiable and call doc.Regenerate only when it is true. Outside a transaction the call quietly does nothing, so callers don't need to check state first.

RegenerateWithRefreshActiveView suggests it should also refresh the active view. I'll just delegate it to RegenerateDocument for now, because refreshing the view needs a UIDocument, and the method only gets a Document. Callers that need a visible UI refresh probably still need a look. The `using System` goes away since nothing needs it. Tests should check that calling either method outside a transaction doesn't throw and changes nothing, and that calling it inside an open transaction regenerates the document.